The facility-type checks in this form no longer match how the application split is named elsewhere. Every other caller now uses `WasteWater`, `Water` and `PreTreatment`. This form still references `Wastewater` and `Both`, and it ties them to the wrong product.

In the Pretreatment edition, the state label and picker should be hidden and the state list should not load. Report descriptions should follow each edition:

- Wastewater shows wastewater reports, plus biosolids reports when biosolids is licensed.
- Water shows water reports.
- Pretreatment shows pretreatment reports.

Today the form compares `ZendeLiaLicense.AppSplit()` against `dataFacility.FacilityType.Wastewater` in three places. The first hides `lblState` and `cmbState`. The second skips `LoadStateListView`. The third selects `isPretreatmentType` reports in the report-description switch. That switch also has a `Both` case, which accepts wastewater types and accepts biosolids types only when `userVars.BioSolidsLicense` is set. So what this file calls "Wastewater" is the Pretreatment edition, and what it calls "Both" is the Wastewater edition. Other code maps `Wastewater` to the wastewater app name and to `AutoUpdater.AppType.WasteWater`, and those callers are moving to `WasteWater` and `PreTreatment`. This file is therefore both out of step with the rest of the code and misleading to read.

I will retarget by meaning rather than by spelling. The state-hiding check and the state-list guard become `PreTreatment`. The `Both` case becomes `WasteWater`, and the old `Wastewater` case becomes `PreTreatment`. The `Water` case and the `Cancel` path stay as they are. A plain rename to `WasteWater` would be wrong, because it would hide states for the wastewater edition and give it pretreatment reports.

The comment above the switch still mentions "Both" and probably needs rewording. I should also check whether any other code still relies on `Both`.

Tests should pin four things:
- The state controls are hidden and not loaded only for Pretreatment.
- The wastewater edition gets wastewater reports.
- The wastewater edition gets biosolids reports only with the licence.
- The Pretreatment edition gets pretreatment reports.